The core interop types that every generated array wrapper relies on, namely ClrObject, IClrObject, Array, Int32Array and Int64Array, now belong directly under the root VallaRel namespace instead of VallaRel.Common. Wrappers such as the MenuItemArray wrapper in VallaRel.Windows.Forms still spell them as VallaRel.Common.X or Common.X, so they no longer line up with where those types live. Every wrapper should refer to the types at their root-namespace location, so that the project builds and script callers see the same members, DispIds and behaviour as before.

The MenuItemArray wrapper holds a System.Windows.Forms.MenuItem[] and forwards its members to System.Array under fixed DispIds. It touches the shared interop types in many places. The class implements VallaRel.Common.IClrObject, and one constructor takes a VallaRel.Common.ClrObject. A pair of implicit operators converts to and from Common.ClrObject. The property SyncRoot_ returns a ClrObject. ConstrainedCopy, the Copy overloads, CopyTo and the keys/items Sort overloads all take VallaRel.Common.Array. GetValue and SetValue take Int32Array and Int64Array. AsClrObject and AsArray return ClrObject and Array. All of these still point at VallaRel.Common. Those types now sit at the VallaRel root, so every one of these references has to move.

I plan to write each of them out as VallaRel.ClrObject, VallaRel.IClrObject, VallaRel.Array, VallaRel.Int32Array and VallaRel.Int64Array. The two implicit operators currently use the short Common.ClrObject form, which resolves relative to the enclosing namespace. Swapping that to a bare ClrObject would work, but the rest of the file uses fully qualified names. Qualifying Array matters more, because the file has using System and also calls System.Array directly. A bare Array is easy to misread next to that, so I will qualify everything with VallaRel. for consistency. Only the type names change. The method bodies keep their current forwarding to System.Array and their casts, such as the (int[]) and (long[]) conversions of the index arrays and the (System.Array)_array cast inside AsArray.

Some things should stay as they are. AsClrObject calls Common.ClrUtils.AsClrObject, and I am not moving ClrUtils here. It probably still lives in VallaRel.Common, but I need to check that it exists there and that its return type now matches VallaRel.ClrObject. The comparer overloads of Sort take VallaRel.Collections.IComparer, which is a separate type, so I leave it alone. In the BehaviorExtensionElementArray wrapper, ICloneable moves from VallaRel.Collections to the root as well. That means I should check whether this file exposes AsICloneable in a part I am not editing, and update it the same way if it does.

The constructor checks whether array.Unwrap() is a Windows.Forms.MenuItemArray. That relative name still resolves inside VallaRel.Windows.Forms, so it needs no change. The DispId numbers must not move either. Script callers bind by DispId, and the only change here is the namespace of the parameter, return and interface types. The COM-visible shape should therefore be identical.

This cannot be done in one file. Every generated array wrapper repeats the same pattern, and the Drawing RegionArray and FormArray wrappers are already moving. Any file still naming VallaRel.Common.ClrObject, Array or the index arrays will fail to compile once the old names are gone. I also need to search for other hand-written code, or the generator templates, that emit VallaRel.Common for these types, or the next regeneration will bring the old paths back.

The first test is a clean build with no remaining references to the moved types under Common. Beyond that, a test should pin down the following. Converting a MenuItemArray to VallaRel.ClrObject and back must share the same underlying array, and null must map to null in both directions. AsArray must return a VallaRel.Array over the same MenuItem elements. GetValue and SetValue must work with Int32Array and Int64Array indices. The Copy and Sort overloads must accept a VallaRel.Array destination and move the elements exactly as before.